The shared application framework that Ident.Setup builds on now publishes its namespaces and types under the Ralsatra name instead of Qiagen. The dialog view model that lets a user pick sample IDs from a TalriTro SP result file in the modify-worklist samples step still refers to the old names, so it no longer compiles against the current framework. It needs to build again and keep behaving exactly as it does now: the same info, error and warning messages, the same Okay command, and the same Initialize entry point for the samples step.

This view model holds a TalriTroSPResultFileTO, a requested sample count and a list of relative sample-ID positions, all passed in through Initialize. AddInformationMessages rebuilds the ErrorWarningMessages collection. It adds an info item when any track has IsSampleValid false. It adds a validation error carrying count minus _samples when more tracks are selected than _samples. It adds a warning carrying the selected count's index in sampleIdIndexList plus one when sampleIdIndexList contains the selected count. The Okay command is a parameterised command over MessageBoxResult. All of this runs on framework types from the Qiagen.ApplicationFramework and Qiagen.Theme namespaces: QiagenObservableList, QiagenParameterCommand and QiagenMessage.

The framework has been renamed, so those namespaces and types no longer resolve. The fix is to point every using directive at the matching Ralsatra namespace and to use RalsatraObservableList, RalsatraParameterCommand and RalsatraMessage in the same places. The other view models in this step and the import worker are getting the same treatment, so the rename is consistent across the setup project. Type aliases or a compatibility shim would let the old names live on, but that only delays the cleanup and keeps two names for one type. A straight rename is clearer.

One import is different. The directive for Ident.Setup.Resources.Messages treats Messages as a namespace. The file then uses MessageKeys unqualified, and the error keys are already reached through an alias to Ident.Setup.Resources.ErrorMessages.MessageKeys. That suggests Messages is probably a resource class with a nested MessageKeys type, like ErrorMessages. A plain using cannot import a class. I'll turn it into a using static so the nested MessageKeys is in scope without qualifying every call site. I could instead add a second alias the way ErrorMessageKeys does it, but only one key lookup in this file needs it, and the using static keeps MessageKeys.SelectSampleIDs_Unclear_Invalid_Samples_msg readable. Two MessageKeys types now exist side by side. The error keys stay behind their alias, so the unqualified name should bind only to the Messages one. I still want the build to confirm that nothing becomes ambiguous.

Initialize is public and takes the observable list of positions. Its parameter type changes with the rename, so every caller has to pass the Ralsatra list. The samples view model already exposes Ralsatra list types, so this should line up, but I'll check the callers. Microsoft.Practices.Unity, the ErrorMessageKeys alias and the message keys themselves stay as they are. TalriTroSPSampleTrackList is read into a local typed as the observable list, so the transfer object must also expose the renamed type. I'll check that on TalriTroSPResultFileTO.

The behaviour must not drift. RalsatraMessage has to accept a key plus format arguments exactly as QiagenMessage did, because the overflow count and the sample number are passed that way. The command constructor must still take the owner, the execute delegate and the can-execute delegate.

A test should pin down AddInformationMessages. With an invalid track, the info item appears. With more selected tracks than _samples, the error carries the difference. When the selected count matches an entry in the position list, the warning carries that entry's index plus one. With none of these, the list is empty after Clear. A second check should confirm that OkayCommand still honours OnOkayCommandCanExecute.